The editor service container is still reached through the `Services2` alias. Code that takes it, such as the contours work unit and the panel and settings view models, should refer to it by the clearer `EditorServices` name. That keeps the editor code consistent and readable.

ContoursWorkUnit keeps a `Services2.IServiceContainer` field and takes one in its constructor. Many view models, settings panels and scope bases across the editor spell the type the same way. `Services2` is an unclear name that says nothing about what the container is for. The rename is a pure spelling change: the field, the constructor parameter order and the assignment in ContoursWorkUnit stay exactly as they are.

I am renaming the qualifier everywhere rather than adding a second alias next to the old one. Two aliases for one type would let the confusion spread. Every place that still says `Services2` has to change at the same time, including constructor signatures that pass through to base classes like SettingsPanelBase, ScopeBase and ViewModel2, or the build breaks. I still need to check how the `EditorServices` name is brought into scope, probably a using alias or a namespace rename. No behavioural test is needed; a clean compile with no remaining `Services2` references is the check.